The en-US language id 1033 is written out as a bare number throughout the common entities. It appears in the notification digest, the notification title templates, activity stream labels, team process messages, broadcast center and post filters, and accolades. It serves as the default language, as the fallback language, and as the key of default translations. Because it is scattered magic numbers, it is hard to see that every one of these means the same thing, and easy to mistype or miss one when editing. I want one named value used everywhere 1033 means en-US, with no change in behaviour.

In this digest class, 1033 is used in two ways. It tags the static DefaultBody and DefaultSubject texts as en-US. It is also the default and the fallback in every lookup: LanguageIdAsInt(1033) on the user, then GetTranslatedText(languageId, 1033, default text) for the subject and body. The same number goes to notification.BuildTitleAndUrl as the fallback when titles are built before grouping into today, yesterday and earlier. The comments already say that 1033 is en-US and acts as both fallback and default. So nothing here is broken. The need is that one concept is spread across many literals in many files.

I'll introduce a shared constant for en-US and replace every 1033 that means that language. Some spots are probably used as default parameter values (TranslateLabel's fallbackLanguageId), as property initializers, and inside static readonly fields such as DefaultBody. Because of those, it has to be a compile-time `const int`, not a static readonly field. A const also keeps the compiled default values the same. I prefer this to a per-class field or a configurable setting: a setting would change behaviour and would also leave the default-parameter cases unsolved.

This file uses Constants.EnUS without qualification, so I need to check that Constants resolves from this namespace. If it doesn't, I need a using directive. The same check applies to the ActivityStreams, TeamProcess, BroadcastCenter, Posts and Accolades files. The scorecard default builds a Dictionary keyed by the language id, and the key and the MultilingualText id there must still match. I'll leave the comments that mention 1033 as they are, since they still describe the value correctly. I also want to search the whole project for any remaining literal 1033 that means en-US, and make sure I don't touch unrelated numbers that happen to equal it.

Tests should confirm that behaviour is unchanged. The constant must equal 1033. A user with no language set should get the default subject and body. A user whose language has no translation should fall back to the en-US text. Token replacement in the subject should still fill the last sent date and the recipient name. Filter objects such as ReviewFilter should still default LanguageId to 1033.